During a run, picking up one gold coin sometimes raises the money counter by more than one. This seems to happen when a coin that was already collected is handed out again and placed back on the track. Each pickup should count exactly once, whether the coin is freshly spawned or reused. Otherwise the shown total overstates what the player actually earned.

The coins on the track are probably recycled through a pool: once collected, a coin is deactivated and later placed ahead of the player again. My guess is that a reused coin keeps some per-instance state from its earlier life, such as a collected flag, a pending collision, or a trigger handler registered twice. If so, touching it a second time credits the money counter more than once. The fix belongs where a coin is handed out again. Its state has to be reset there, and any subscription has to be made once rather than again on each reuse, so one contact is one increment. I still need to check the pool and coin code to confirm which of these it is.

To pin this down, the test runs a returning player with role 2 and steers Role02 toward the nearest Gold each step. It works out the turn from the player's heading between frames and holds an arrow key for about one frame per 4 degrees. After every `frames 2` it reads Text_Money and asserts the value rose by 0 or 1, and never by more. It stops once the count reaches 6, or after 300 iterations, and then requires exactly 6. That way reused coins get collected, and a double count fails at the step where it happens instead of being hidden in a final total.